The stats bar canvas does not build. Its initialization loads each panel texture through the resource cache: the yellow background and the attack, defence, agility, health and luck icons. It then assigns the result straight to each draw element's Texture. The compiler rejects these assignments because the cache hands back a general Unity object, not a texture. The canvas should compile again and keep its current behaviour: the same resource names, the same load-completion callbacks, and the same layout, colours and scale modes. It should also stay consistent with how the other canvases handle loaded textures.

The stats bar canvas sets up six DrawTexture elements. For each one it builds a ResourceCallback around a LoadCallback that points at an OnXxxLoaded handler. It then assigns the value of ResourceCache.Load(name, callback) directly to the element's Texture property. The handlers take a UnityEngine.Object called assign and cast it to Texture2D before storing it. That strongly suggests Load is typed as returning UnityEngine.Object while Texture expects a Texture2D. C# will not narrow that implicitly, so every one of these six assignments is a compile error.

The fix I want is the smallest one: put an explicit (Texture2D) cast on each Load result at the assignment site. The surrounding code already follows this convention. The callbacks cast assign the same way. HeroStatsCanvas casts its i_attack load. ShroomsDealerScreen casts its Load results to UnityEngine.Texture2D before assigning them to Icon and Texture. Doing the same here keeps the code base uniform and avoids inventing a different idiom for one file.

I considered alternatives. Using "as Texture2D" would turn a wrong asset type into a silent null, which hides errors instead of surfacing them. Adding a generic or texture-specific overload to ResourceCache would touch shared code for what is really a local typing mismatch. Changing the Texture property to accept UnityEngine.Object would ripple into every element that draws it. The explicit cast is local, matches the callbacks, and fails loudly if the cache ever returns something other than a texture.

For edge cases, I think Load probably returns null, or a placeholder, when the asset is not yet available and the callback fires later. Casting null to Texture2D is legal and just yields null, so the immediate assignment stays harmless in that case. The callback then overwrites the texture once loading finishes, exactly as before. A non-null object of the wrong type would throw InvalidCastException during initialization. That is stricter than a silent failure, and the same would already happen in the callbacks, so behaviour stays consistent. Nothing else in these blocks changes: names, colours, parent rects, scale modes, rotation and click handling all stay as they are. I am only wrapping the right-hand side of each Texture assignment.

On other changes, the load callbacks referenced here need to exist with the LoadCallback signature, taking a UnityEngine.Object and a ResourceCallback, and they need to cast to Texture2D themselves. That lives in the other half of this partial class. The screens that consume these canvases are moving from set_/get_ accessor calls to plain property syntax, and any remaining files in that state still need a look so the whole project compiles together. I also want to check whether other canvases call ResourceCache.Load into a Texture without a cast, since they would fail the same way.

For verification, the first test is simply that the project builds. Beyond that, a useful check constructs the stats bar canvas with a cache that returns a Texture2D for each requested name and asserts that each DrawTexture ends up holding that texture. A second case has the cache return null first and later invoke the callback; it should show the texture arriving through the handler. A third case feeds a non-texture object and pins down that initialization throws rather than leaving a null texture in place.